The simulation parameters field that holds the backward-pass target has a meaningless name, `git`. Code that reads it, such as the calendar lookup for working intervals, is hard to follow. The field should have a descriptive name, and every reader should be updated so the code still builds and behaves the same.

In AddWorkingIntervals I pick a calendar id from `sim.giz.git`. If it is a `BackwardPassTarget.Activity`, I index `pre.activityCalendarId` with the activity. Otherwise I use `pre.defaultCalendarId` when it is set, and fall back to `calendars.dummyCalendarId` when it is not. The logic is fine. The trouble is that `git` tells a reader nothing, so the line can't be understood without going to the type definition. The plan is to rename the field to `backwardPassTarget` and change only the member access. The pattern match and both fallbacks stay exactly as they are.

The field is defined on the engine's parameters type, so every consumer breaks until it is updated. That includes the program's targetFinish computation, TimelineDetails' backwardPassIsProject check and target line, and the settings export that reads `simulationParameters`. I'll rely on the compiler to find every remaining use rather than searching by hand. Nearby opaque fields such as `giy`, `ghq` and `gnb` get the same treatment. Since nothing should change in behaviour, a test should confirm that an activity target still selects that activity's calendar and a project-finish target still falls back to the default or dummy calendar.